When I open a project made for one controller, then a project made for another controller, then go back to the first one by double-clicking each in the project tree of the main window, the first project no longer keeps its own controller. Saving it without changing anything can then store it in the database under the wrong controller type. Each project should keep the controller it was made for, however many projects I open in turn. Saving an unchanged project must leave every project's controller as it was.

In `SelectExporter`, the control takes `SourceVRT` from the exporter it held before, `_Exporter.VRTEditor.VRTLayer`. It then builds the new editor UI. Near the end it writes `AnExporter.VRTEditor.DeviceCode` into `SourceVRT.VRT.DeviceCode`, and only after that assigns `_Exporter`. A comment explains the order: the steps should still see the previous exporter, so its project gets the new device code. That works when the user switches the controller of the one open project. It is wrong when the exporter changes because a different project was opened. Say I open East, made for Trimble, and then Home, made for ESRI. The previous exporter's layer still holds East, so East is stamped with ESRI's device code. East then comes back under the wrong controller, and a save can write that to the `VRTType` column.

The project that should take the device code is the one the incoming editor holds. As I understand it, the caller connects the new editor to the open project before calling `SelectExporter`. I still need to confirm that on both paths: the double-click handler and the controller selection. So I will read `SourceVRT` from `AnExporter.VRTEditor.VRTLayer`. In a real controller switch, that is the same project moving to the chosen controller. When a project is opened, it simply gets its own device code back. I could instead add a flag to tell "switch controller" apart from "open project" and skip the stamp when opening. That puts a burden on every caller, and it keeps the old exporter's stale layer as the source. Taking the layer from the new editor fixes both cases with one rule.

Since `SourceVRT` no longer depends on `_Exporter`, the comment about assigning it last is stale and goes. The null guard before setting the device code stays. An editor with no project attached is simply skipped. Moving between two projects of the same controller should work as before, because the code written equals the code already there.

The test needs to go through the real main window, because the bug lives in the sequence of opening projects. It seeds two projects, East with the Trimble plug-in and Home with the ESRI plug-in, each with urea picked, and saves them. It copies the two plug-in DLLs next to the executable so that `Init` loads them. It reaches `ctlVRT` and `layerMan_VRTProjectDoubleClicked` by reflection and opens East, Home, East. After each open it prints the editor's `DeviceCode`.

Finally it calls `btSave_Click`. A timer answers Yes to the overwrite prompt and OK afterwards. Then the test prints each project's name and `VRTType`. The expected output is "Trimble ESRI Trimble East:Trimble Home:ESRI". That pins both the in-memory device code after reopening and what is saved to the database.